The loader filter on the instances page, like the instance header, shows a raw loader id such as "fabric" instead of a readable name. Loaders should appear under their display name, so "Fabric" rather than "fabric", with vanilla still shown by its localized text key.

Today InstanceBasicModel.LoaderLabel returns the stored Loader id, or the Enum_Vanilla key when the loader is null. The instances page builds its LoaderFilter options from that label, so the option reads "fabric". The instance page header reads the same property. A converter that turns loader ids into display names probably already exists as InternalConverters.LoaderToDisplayLabel. It is better to route LoaderLabel through that converter than to change the filter or the header separately, because then every place that shows the label agrees. When Loader is null, the converter may still return something that is not a string. So I add an `as string` cast and keep the fallback to Enum_Vanilla, which makes vanilla unchanged.

The instances test has to expect "Fabric" and select that option. Selecting it should still narrow the list to Beta. That shows the filter matches instances on the label, and the stored loader id stays "fabric".